The snapped panel throws a null reference when its selected item is cleared, or when a click lands where no item is picked. The selection should be allowed to be empty without crashing, and a snap notification should go out only when there is a real item to report.

In the selection setter, assigning a value pins it by setting both `_selected` and `_forced`, then calls `TormeVexNotifications.RaisePanelSnapped(Panel, _selected.gameObject)`. Assigning null therefore dereferences null right away. The click path has the same hole. With `ClickToFocus`, I save `pre`, call `PickPoint(UICamera.lastHit.point)`, and if `_selected` changed I pin it and raise the snap event. If `PickPoint` can leave `_selected` null, which it probably can when there is no item near the hit point, the same dereference happens.

I want to keep the assignment and the pin as they are, so that clearing the selection still works, and only guard the notification on `_selected != null`. In the click branch I also skip pinning when nothing was picked. That way a miss leaves `_forced` as it was instead of setting it to null. Tests should check three things: assigning null neither throws nor notifies, assigning an item notifies once, and a click that picks nothing raises no event and leaves the previous pin in place.